Each NPC dialogue script's HablarAnimacion picks a random talk gesture, but every script names that local differently. In this one it is called Alet, and elsewhere it is speed, alk, wait, seed or a misspelled randaom. These names say nothing about the value and make the near-identical methods harder to compare and maintain. The variable should read the same way across the dialogue scripts, with no change in behaviour.

HablarAnimacion here draws an int from Random.Range(1, 7), which excludes the upper bound, so the value is 1 to 6. It switches on it, and each case sets the Animator's Talk parameter to that value and schedules ResetAnimacion after 1.5 s. The local is named Alet. That name gives no hint that it is a random gesture index. The sibling scripts use other arbitrary names for the same role, some misleading like speed and wait. I'm renaming it to random to match the other dialogue scripts, and updating the comment above it so it refers to the new name.

This is a pure rename within one method's scope. I'm not collapsing the six identical cases into a single SetInteger call, even though the code clearly invites that. Keeping the switch keeps this change trivially reviewable and consistent with the siblings, which keep their switches too. The name random doesn't clash with the Random class, since C# is case-sensitive. No test needed beyond confirming it compiles and Talk still receives values 1 to 6.